When loading well files, the bottom-hole latitude and longitude from the straight-hole bottom location record never make it into the well location row. The casing and completion remark rows written to the _WEH_CASCOMP table do not carry each record's own reference number, sequence, type and remark text. In addition, if the input file cannot be opened (missing, locked or read-only), the error escapes instead of being logged and shown like other load errors. I want the correct coordinates and per-record remarks loaded, and file-open failures reported the same way as any other load failure.

Today the straight-hole bottom location branch of the reader builds a spbhloc record through Parse_WEH_SPBHLOC and stores it in m_weh_spbhloc, but nothing puts coordinates into m_lis_LatLon_spbhloc. Later, when the well location row is built, the code checks whether that list has entries and, if so, calls m_eEgOOSA.GetLatLonFromPBHLoc, but it discards the return value. Then it writes m_well_loc.BOTT_LAT27 and BOTT_LONG27 into the SQL unchanged. So the bottom-hole coordinates never reach the well location row. There are two causes: the list is probably never filled in this reader, and the computed value is thrown away.

The fix has two parts. When reading a spbhloc line, I parse latitude and longitude from the fixed columns, starting at 39 and 52 with a width of 13 each. I use m_eEgOOSA.ParseLatLon with nLineLen and add the result to m_lis_LatLon_spbhloc only if the call returns true. In the shared parser, ParseLatLon now reports success only when both fields parse as floats and pass IsLatLon, and it fills the struct only then. A blank or garbled coordinate field therefore adds nothing, and the well falls back to whatever BOTT_LAT27/BOTT_LONG27 already hold. At load time I take the LAT_LON_STRUCT returned by GetLatLonFromPBHLoc and assign its LAT and LON to m_well_loc before the SQL is assembled. Because the list is an instance field, I also need to check where it gets reset between wells, so one well's points don't feed the next well. The sibling reader does not clear it yet either; it should be cleared next to m_weh_case and m_weh_comp, and this reader should behave the same way.

The CASCOMP inserts have a similar problem. Both the completion loop and the casing loop build the _WEH_CASCOMP insert from a single m_weh_cascomp field instead of the current element. Each row therefore gets whatever that shared struct happens to hold, not the remark attached to the record being written. Each entry in m_weh_comp and m_weh_case already carries a CASCOMP struct. The fix is to read REFNUM, REC_SEQ, DATA_TYPE and REMARK from m_weh_comp[i].CASCOMP and m_weh_case[i].CASCOMP. I could instead keep copying into m_weh_cascomp before each insert, but that leaves a shared mutable field sitting between parse and load for no benefit. Indexing the element directly is simpler.

For the file read, the FileStream is currently created outside the try. A missing or locked file throws from the constructor and bypasses the LogMsg/MessageBox handler entirely. I move the try outside the using, so both the open and the parsing are covered and the stream is still disposed. I also open with FileAccess.Read, because the reader never writes and requesting write access can fail on read-only files or shares. The catch body stays the same.

The other readers need the same changes: the SCOUT reader gets the same bottom-hole, CASCOMP and open changes, and the shared parser gets the same GetLatLonFromPBHLoc assignment. They should be kept consistent.

A test should write a well whose 03 record carries coordinates in columns 39 and 52. It should assert that the well location row's bottom latitude and longitude match those values. It should give the 05 and 06 records remarks and assert that each _WEH_CASCOMP row holds its own sequence and remark text. It should also point the loader at a missing file and check that the error is logged rather than thrown. A 03 record with unparseable coordinates is also worth covering, to confirm it leaves the bottom location as it was.